Number ranges that have no Uid, such as the restored defaults or a newly added row, all report an empty Guid. They then share one identity, and their last numbers are not kept apart. Each of these ranges needs its own Uid, and that Uid must be the same on every load.

Right now the Uid getter just returns _Uid. When a range is built without one, which happens for the restored defaults and for a row just added, every such range ends up with Guid.Empty. Anything keyed by Uid, probably including wherever the last number is stored, then treats all of them as the same range. I could assign Guid.NewGuid() when the range is created. That would change on every load, so the stored last number would be lost each time. What identifies a range in practice is its Type, DBUserID and Country. So I will derive the Uid from those values: join them with "|", encode the text as UTF-8, hash it with MD5, and build the Guid from the 16-byte hash.

This is computed in the getter only when _Uid is empty, so an explicit Uid still takes precedence. The derived Uid is not stored. If Type, DBUserID or Country changes later, the Uid changes with it, which fits the idea that those fields are the identity. I still need to check whether any code compares against Guid.Empty to mean "no Uid". A test should confirm three things: two ranges with the same type, user and country get the same Uid; ranges that differ in any one of those get different Uids; and a range with a non-empty Uid keeps it.